The garage door opens as soon as the game is in its start-up phase, not when the menu transition actually calls for it. It should rise only during the door-opening step, so the opening animation and its sound match the transition sequence.

Right now `Update` in HS_GarageDoor returns early unless `MainMenu.transitionState` is `startUp`. While in that state, it moves the door up by `openSpeed*Time.deltaTime` each frame and starts the AudioSource if it isn't playing. Once y reaches `maxVertPosition`, it clamps the position and sets the state to `doorOpened`. The trouble is that `startUp` probably also covers the earlier loading and logo part of the sequence, so the door starts rising too soon. I'll key all three checks on a dedicated `doorOpening` state instead. The script already follows the shared state machine, so adding a separate flag here would only duplicate it.

Elsewhere, `TransitionAnimState` needs a `doorOpening` value. `MainMenu` has to enter that state at the right moment, and I still need to check which other scripts test for `startUp` and whether they expect the new order. A test should drive the game to the menu and check that the door stays put before the opening step. It should then check that the door rises during that step, ends exactly at `maxVertPosition`, and leaves the state at `doorOpened`.